New players start level 1 with no guidance. They are never told to grab the target, to tap to let go, or to use their power. The first waves should teach those three moves one at a time, waiting until each is done. After that, normal play should resume from the third wave.

The scene setup registers code-built prefabs through Host.RegisterPrefab, for example the HUD, Feedback, Camera2D and Shoot. There is no tutorial prefab yet, so whatever loads "Prefabs/Tutorial" for level 1 has nothing to build. I'm adding a registration that builds a UI object with a Tutorial component. Its target child gets an Image and a Button so it shows as a clickable button. Its release and power children get Text components reading "Tap to let go" and "Use your power". This follows the same inline-lambda pattern the Feedback and Shoot prefabs use, and it keeps the lesson wording in one place.

The Tutorial component, its fields, and the level hookup live elsewhere and still need a check. The tests should pin down the sequence of what shows on screen. First the target button is on. Then the release text. Then the target button again. Then the power text. Then the normal timer appears and the power text is gone. A second test covers a tap that misses the target: the first lesson must keep waiting with the button still on, and the player must stay at 0, -18.